Loading an older save that lacks a whole top-level section, such as "Achievement", fails when a default second-level key inside that section is filled in. Older saves should load, report default values for the missing section, and save them back correctly.

When a second-level key is missing from the live save, the current code reads its value from `miniOriginalFileJsonData[keyName]`. It then indexes `miniJsonData[keyName]` directly and writes the key into that dictionary. A comment states the assumption that the first-level dictionary already exists. Saves that predate a section break that assumption, so the indexer has nothing to return and the fill-in fails. I want to create an empty dictionary under `keyName` in `miniJsonData` when it is absent, and then add only the requested second-level key. Copying the entire default section instead would bring in keys nobody asked for and would not match the on-demand filling this path does for single keys.

The test should remove "Achievement" from a save built from the defaults. It should check that `GetIsCreatemeiRiAchivement` returns 0, set `SetMeiRiAchieveDate`, save, and confirm that the re-saved file holds the date under "Achievement". Existing coverage for WuJinHighestScore and Jewel should keep passing.